Several test classes each carry their own private copies of the same helpers: running xdotool and capturing its output, reading a private field by reflection, getting the screen stack, and checking that the top screen has finished its transition. These duplicates differ slightly and drift apart. Each helper should exist once, shared by every test class, with the same behaviour everywhere.

This file has its own static Xdotool helper. It starts xdotool with standard output redirected, reads all of it, waits for exit and returns the text. Windows, Geometry and WindowName all go through it. The shared host's Xdo currently returns nothing and does not redirect output. Another test class keeps an XdoOutput helper with the same redirect-and-read logic, but it does not dispose the process. I am making GameHost.Xdo return the printed text, using the same redirect-and-read logic as here and disposing the process. That lets this file drop its private copy and call GameHost.Xdo in all three places. Existing callers that ignore the result keep working, because a discarded return value is fine in C#.

The same consolidation applies to the reflection helpers in the other test classes. Their field lookups differ: one searches only NonPublic instance fields, another also searches Public ones. The shared Field<T> searches all access levels and walks the base types, so it covers every caller. Screens and TopIs replace the duplicated transition check as well. Nothing here needs a new test. The existing window-geometry and window-name assertions should still pass, which shows that output capture via GameHost.Xdo behaves the same as before.